The puzzle direction enum now uses PascalCase members (Up, Down, Left, Right) instead of all-caps names. The wall paper code still refers to the old all-caps names and no longer compiles. It needs to build again with its direction behaviour unchanged.

In WallPaperManager, the code after the early `return dir` picks a vertical and a horizontal direction by comparing the wall block's coordinates with the trigger's. Vertical is UP when `wallBlock.Coord.y <= trigger.Coord.y`, otherwise DOWN. Horizontal is RIGHT when `wallBlock.Coord.x <= trigger.Coord.x`, otherwise LEFT. The enum members are now named Up, Down, Left and Right, so these references break. The fix is a pure rename: the comparisons, the `<=` tie handling and which branch gets which direction all stay the same. I am not changing the axis meaning either. The new grid coordinate type documents y = 0 as the bottom row with Up = (0, 1), which matches "larger y is up" here.

Other places that use `PuzzleScene.PuzzleDir` with the old names probably need the same rename. A project-wide search should catch them, as should any serialized or string-based use of the names. A test should check that when the wall block and trigger share an x or y coordinate, the results are still Up and Right as before.